In the fax-progress preview code, the local names are confusing. The full-size working bitmap is called NewAzString, which suggests a string rather than an image. The copied region is called R, which says nothing about what it holds. Whoever reads or maintains this progress-rendering path has to reconstruct what each variable means. I want these locals renamed so their purpose is obvious, with no change to the preview behaviour or to what gets disposed.

The code builds a blank bitmap the same size as m_FaxActiveImage and opens a Graphics on it. It copies the rectangle from the top down to Row, which is clamped to the image height, so unsent rows stay blank. It then hands a copy scaled to FaxDocumentPreview.Size to SetFaxImageProgress and disposes the full-size bitmap. The logic is fine, but the name NewAzString is unclear and misleading for a Bitmap, and R is opaque. I'll rename the bitmap to FullSizeImage, which matches the comment about releasing the full-size copy. I'll rename the rectangle to SentArea, since it covers the rows from the top down to Row.

A purely local rename is enough. I could restructure the bitmap lifetime, for example by wrapping it in a using block, but that changes control flow and disposal order, and the goal here is clarity only. I'll keep the explicit Dispose call exactly where it is. Both names are locals inside this block, so nothing else in the file or project should reference them, though a quick search is cheap. Rendering stays identical: same rectangle, same source and destination, same GraphicsUnit.Pixel, same scaling. A test, if any, would only need to confirm that the progress preview still shows the sent rows and a blank remainder. Compiling is the main check.